The host type enumeration (élève, commensal, stagiaire) and the shared database object currently sit where only part of the application naturally reaches them, yet the main form and startup module both depend on them. They should live in one common shared place, so that callers stop depending on the conversion code and the per-host-type account copying keeps working.

Today the main form reads each row's Hote_Elecom cell, casts it with CInt, and compares it against Conversion.TypeHote.Eleve, Commensal and Stagiaire. For the matching type it copies that type's source Cpt_Self, Cpt_Acces and similar ids into the row, but only when the source id is above zero. Otherwise the cell keeps its loaded value. The enumeration is being relocated to a shared module, so the Conversion qualifier has to go. The same move applies to the DataBase object used in modMain, whose save call gets the new qualifier too.

I qualify the references with the new container rather than leaning on an import, so that nothing resolves to the wrong TypeHote or DataBase. Because Global is a reserved word in VB, the name needs brackets: [Global]. The integer values of the enum members must not change, since the Select Case compares a raw CInt from the grid. The other references to these types across the project still need a look. A test should check that a row of each host type gets its own source ids, and that a zero source id leaves the cell untouched.